On the UC platform, the VIP side of the game is only partly usable. When a player without a confirmed UC VIP tries to claim the UC-VIP reward from the exchange dialog, the claim is refused, but the popup's Go button does not take them to the UC VIP page. That page also needs to work for a real UC VIP: its checkbox should open it, its UC-VIP reward should be granted, and its first-pay reward should be refused when nothing has been paid. Tests should cover both flows so these channel features stay working.

The existing test UcVipRewardNeedsAUcVip covers job 75 on the UC platform. It sets GAME_PLATFORM to UC:20001, opens the exchange dialog and checks its UC-VIP part. It sends "lingquUC" and asserts that the toast carries EXCHANGE_DIALOG_REWARD_UC_TIP1, meaning the server refused the 4810 claim. It stops there. The popup's ButtonGo is never tapped, so nothing checks that it opens PanelVIP with PanelUCVIP active. I expect that to go through an OnActivateUC handler, and I still need to check that the handler is wired up and turns on the UC sub-panel.

I am extending that test instead of writing a new one, because the state it needs is already in place: the UC platform and no UC VIP, with the popup visible. I add a tap on UCVIP/UCVIPPopUp/ButtonGo, run one frame, and assert that PanelUCVIP.activeInHierarchy is true. The finally block that clears GAME_PLATFORM stays as it is.

The UC page with a real UC VIP needs its own setup, so it gets a separate test. It enters the hub with "--new-uc-vip 1" on UC:20001 and opens PanelVIP. It taps CheckboxUC, then ButtonZS, and expects PANEL_VIP_UC_VIP_SPECIFIC_REWARD_REQ_TIP1, the grant answer to 4808 -> 4809 0. It then taps ButtonSC and expects PANEL_VIP_UC_FIRST_PAY_REWARD_ACK_TIP4, because the player has paid nothing (4812 -> 4813 3). The new test passes its platform to EnterHub itself. Other files probably still need work: the server-side handling of these messages, EnterHub taking a platform argument, the --new-uc-vip option, and the panel's button handlers. Each check should pin the exact language key.